Setting a bookmark and clearing a bookmark each copy the same "keep every bookmark not on this word" loop. A future change to how a matching word is recognised must be made twice, and the two copies could drift apart. Both operations should share one filtering step, with no change in behaviour.

Today SetBookmark builds a fresh Bookmarks, copies over every entry of _mBookmarks.items whose wr.c or wr.w differs from the incoming bookmark's, then adds a new Bookmark with null word or annotation replaced by "" and hands the result to UseBookmarks. ClearBookmark does the same walk over _mBookmarks.items for a given WordRef and hands the filtered set to UseBookmarks. I'll confirm that its condition really matches the chapter-and-word comparison in SetBookmark before merging them. I'm pulling the loop into a private helper that takes a WordRef and returns the filtered Bookmarks. It returns the set rather than applying it because SetBookmark still needs to append to it before calling UseBookmarks.

Behaviour should stay identical. Setting a bookmark replaces any existing one on the same word. Clearing a word that has no bookmark still rebuilds an equal set and passes it to UseBookmarks. Tests should pin down that setting twice on the same word leaves one bookmark with the latest annotation, that null fields become "", and that clearing removes only the matching word.